The preview feature should work on current ffmpeg builds and across platforms. Today, rendering a single preview frame writes one image to a fixed file name without telling ffmpeg that this is a single still rather than a numbered sequence, and newer ffmpeg versions complain about that. The preview window also wraps the image in an extra control that it does not need. The preview should render cleanly and show the image zoomed to fit a window capped at 1280×720.

The preview-argument builder has two branches. For a Trim option it passes the option's build output before the input. Otherwise it adds a -vf filter when the built filter is non-empty, seeked to min(5, half the duration). Both write one frame with -frames:v 1 to a plain image path. Newer ffmpeg image2 muxer builds want -update 1 when the output name has no sequence pattern, so I'm adding -update 1 to both branches and leaving everything else alone: -y, quoting, filter and seek. The flag makes ffmpeg overwrite one file and never expand a pattern, so this is the right fix. Building a pattern name and renaming afterwards would be worse. I'll probably check the oldest ffmpeg we support, because very old builds may not know the option.

The preview window creates a docked PictureBox in Zoom mode and sizes the client area to the image, capped at 1280×720. I want the form to hold the image itself, using BackgroundImage with ImageLayout.Zoom. That gives the same zoom-to-fit result with one fewer control and one fewer layer to get right on other runtimes. The client size calculation keeps its caps and just reads from form.BackgroundImage. The image is still loaded through MediaFileHelper.LoadImageFromFile. Disposal of the bitmap when the window closes needs a look either way. A test should run the generated argument string through ffmpeg on a small clip and assert exit code 0 plus an existing image. The form change is best checked by hand.